In the output window, after control event errors are listed a second time, double-clicking a line should open the error now shown on that line, not one from the earlier listing. Without this, navigation goes to the wrong event or caret position.

The existing test lists event errors, double-clicks one, and checks that the event editor tab is selected with the caret on the expected line. It never lists errors a second time. I suspect the output window keeps the line-to-error records from the first call to UpdateControlEvent, so a refreshed list may still point at stale entries. I still need to check how the output form stores those records before deciding where to reset or replace them.

The test should pin down the refresh case. I pass a fresh list holding one GAUGE1 Release error with line 1, then double-click line 1. The test asserts that the page's selection is exactly the gauge and that the second editor's caret is at (0, 0), which is a different spot from the earlier (0, 1). If an old record were reused, the caret would most likely land in the wrong place.